With the polyline tool active, right-clicking in the 2D editor to open the tool's menu also drops a vertex where the click lands. The right click should only open the menu and leave the polyline's points unchanged, so a shape being drawn isn't spoiled.

In the tool's MouseUp override I first call MyBase.MouseUp(e, cancel). I then return early only when ViewAction is set. Otherwise I take GetCurrentPoint() and act on _mode, for instance adding a vertex in Modes.AddVertex. The base class probably sets cancel for the right click that opens the context menu and for the click that closes it, but my override never reads that flag. So those clicks fall through and add, delete or place a vertex. The fix is to exit as well when cancel is true after the base call. That is better than testing e.Button for the right button here, because the base class already knows which clicks it has consumed, and this also covers the closing click.

The test clicks three points with the Polyline tool and then right-clicks at (2.0, 3.0). It asserts that PolylineTool.Points.Count stays at 3. The click that closes the menu could get its own test later. I should also check whether other tools that override MouseUp ignore cancel the same way.